When I request a tag's NDR texture ID list, the callback sometimes returns before every texture in that tag is registered. Blend textures whose surface and side textures have to be fetched first are the usual case. The list should reach the caller only after every texture in it has been loaded and added.

Right now both loaders go through dicJsonData and start one asynchronous load per JSON guid. Each callback registers its texture through AddNDRTextureData. In the tagged version it also appends the ID to m_dicTags2ListID[strTags]. Then onFinishedCallback runs straight after the loop, without waiting for those callbacks. If a load finishes synchronously, this works by accident. If it doesn't, as with a blend whose SurfaceJsonGuid or SidefaceJsonGuid still has to be fetched, the caller gets an incomplete or empty list.

I'll add a countdown that starts at dicJsonData.Count + 1. Each load callback decrements it once, and the code after the loop decrements it once more, so onFinishedCallback fires exactly once and only after all the loads and the loop have finished. The extra 1 keeps loads that complete synchronously from triggering the finish while the loop is still running. The early-return path for no data stays as it is. The callback has to decrement even when no data comes back, or the finish never happens. I'm assuming the counter isn't touched from more than one thread, and that needs a check. A test should ask for a tag whose only entry is a blend with unfetched faces, then assert that the single returned ID has the Blend type.